The pod constructor hard-codes two values that belong to other parts of the game: the 45-degree hue step used to colour each player, and the 71-entry size of the avatar bone list. If either changes elsewhere, pods drift out of sync, with wrong colours or a mismatched bone list. These should follow their real sources.

Right now the constructor picks a non-preset colour with PooMath.MixedColourFromAngle(playerNumber * 45). It also sizes bonesWorldSpace by allocating a list of capacity 71 and filling it with 71 identity matrices. Both numbers are magic literals copied from elsewhere. The 45 is probably meant to match the per-player hue spacing that PlayerCollection uses. The 71 is meant to match the bone count the avatar renderer uses. Nothing ties them together, so changing the spacing or the skeleton would quietly break pods.

Instead of adding new local constants in this class, which would just move the duplication, I'll read PlayerCollection.colourAngle and AvatarRenderer.BoneCount directly. That way there is a single source for each value. I still need to confirm that colourAngle has a type that multiplies cleanly by playerNumber, and that BoneCount is an int, so the capacity and loop bound compile unchanged. A test should check that a pod's bonesWorldSpace count equals AvatarRenderer.BoneCount, and that player N's colour matches MixedColourFromAngle(N * colourAngle).